The business-layer class for customer unit prices (the tbDonGiaKhachHang table) has accumulated small bits of noise that make it harder to read and keep consistent with the rest of Library.Business. Strings are passed through needless conversions, a rethrow is wrapped in extra parentheses, and one parameter type is spelled out with its full namespace when the short name is used everywhere else. The goal is a tidier file that behaves exactly as before. The same log messages should be written, the same SQL should run and the same exceptions should surface, so that later, real edits are easier to review.

In almost every data method of this class, the catch block for SqlException writes a log entry through new Log_DB().setLog(TABLE_NAME, ...), passing ex.Message.ToString(). In one place it logs sSQL + " - " + ex.Message.ToString(). Exception.Message is already a string, so calling ToString() on it returns the same value and adds nothing. The two query helpers build sSQL by concatenating "SELECT * FROM tbDonGiaKhachHang" with a where clause, and in one case a sort field too. They then pass sSQL.ToString() to getDataTable_SQL_pro, which is the same pattern. Near the bottom of the class, two methods rethrow with throw (ex), and the delete-by-MaHangHoa routine declares its parameter as System.Data.SqlClient.SqlParameter. The rest of the file already uses SqlException and SqlParameter unqualified, and the same statement constructs it with new SqlParameter, so the namespace is probably imported already and the long form is just inconsistent.

None of this is a functional defect. It is clutter that makes these methods look as if something non-trivial happens to the message or the SQL text, when nothing does. I want each call to pass the value directly: ex.Message, sSQL, throw ex, and the plain SqlParameter name. Then a reader sees only what matters. The sibling classes in Library.Business are getting the same treatment. That includes dropping unused using directives such as System.Security.Cryptography and a self-referencing using Library.Business, a redundant ToString() on a string result, and parentheses around a property setter's value. So this file should match that style.

I am deliberately keeping the edit purely cosmetic. I could also revisit the rethrow pattern, the repeated catch-log-rethrow boilerplate, or the string-built SQL in the query helpers. Each of those would change runtime behaviour or the method surface, though, and they deserve their own review rather than riding along with a tidy-up. Keeping every edit semantically neutral means I can reason about the whole file in one pass and nobody has to re-verify call sites.

I need to check that removing the conversions cannot alter behaviour in any edge case. If Message were null, the old ToString() call would itself have thrown a NullReferenceException inside the catch block. The new code passes null, or concatenates it, which yields the string without the message part. That could only differ in a path that previously crashed, and Message on a SqlException is probably always populated. sSQL is always assigned before use in both helpers, so passing it directly cannot be null where ToString() was not. Removing the parentheses around ex in the throw statements changes nothing, because they were only grouping a single expression. Replacing the fully-qualified type name produces the same type, provided System.Data.SqlClient is imported. The unqualified SqlException and SqlParameter already used in the file suggest it is.

Nothing else has to change in this file. The signatures, TABLE_NAME, field names such as fn_MaHangHoa and len_MaHangHoa, and the return values in the catch blocks that return null or -1 all stay as they are. Callers of these methods are unaffected. I should still rebuild the whole Library.Business project. The removed usings in sibling files may have been covering a type someone relies on elsewhere, and a compile will show that immediately.

For tests, the useful thing to pin down is that behaviour is unchanged. When a query fails, the log entry for this table should contain the same message text, and the one method that prefixes the SQL should still log the SQL, a dash, then the message. The query helpers should still issue the same SELECT text for a given where clause and sort field. The delete routine should still bind the product code under the same parameter name and length. A failing SqlException should still propagate to the caller from the methods that rethrow, while the methods returning null or -1 keep doing so.